The UI test harness only covers launching the app and one bot. More scenarios are now needed: failed logons and account creation, client check failures, disconnects, and two bots chatting with each other. These require the harness to do more. It has to unload a profile from the Bot menu, reconnect several profiles to their home channel one after another, and support tests that minimize the window, which Mono only reports correctly when a window manager is running. Shutdown and tab switching also need to stay reliable while bots are still receiving events on their own threads.

Right now the fixture starts two helper processes through `Start`, and `Start` always runs `python3`: one is the stub Battle.net server and the other is the static site server. `Dispose` first closes the main window on the UI thread and then kills both servers. `Select` changes the tab straight away. `Load` clicks an entry under `loadProfile`, but nothing undoes that, and nothing gives two bots a fresh shared channel.

The first thing to fix is minimizing. As I understand it, Mono's WinForms under X only learns a window's state when a window manager sets the hints, so a test that minimizes and then reads the state gets nothing useful under a bare X server. I'll run openbox next to the stubs. That means `Start` needs the program as a parameter, and the two python calls must pass "python3" explicitly. A separate launcher just for openbox isn't worth it, because the stdin/stdout redirection and working-directory setup are identical. openbox takes no arguments, so it gets an empty string.

Shutdown needs reordering. The window may never get a handle, so the remaining process cleanup must not depend on the window closing first. I'll kill the processes first: bnet, site, and now the window manager. The null and HasExited checks stay, because the constructor can return early or a process can die on its own. After that I'll close the window, but only if it is undisposed and its handle was created. If the UI thread never made the handle, Invoke has nothing to marshal to and would throw.

`Select` has a race. `tabControl_SelectedIndexChanged` reads the bot's user and op lists, and the bot's own thread fills those lists. Switching tabs in the middle of a join followed by a burst of user events can read a half-updated list. The proper fix is locking inside the bot, which is a larger change and probably worth a look later. For now a short sleep of 300 ms before switching lets the burst settle, and I'll comment why. The same menu-click pattern gives `Unload`: clicking an already loaded profile's item toggles it off, and `Tab(profile) == null` confirms it. `Rejoin` disconnects every profile named and then connects each in order. Doing all the disconnects before any connect means every bot arrives in a clean channel and the others see its join event in a predictable order.

The new tests exercise all of this. They include a bad username producing "Account Creation Failed", a duplicate name, a missing expansion key giving "Client Check Failed" with the tab icon at index 1, a disconnect emptying the operator and user lists, and two bots seeing each other join and chat via `Rejoin`. Those tests modify the saved profile and must restore it afterwards, or later tests will inherit the changed settings.